"Restore from backup" and "delete backup" for the checked files in the list do not work. Their background work handlers are still stubs that throw, so the job fails as soon as it starts. Users need both jobs to run over every checked file. Restore should put each file back from its backup, and delete should remove the backups and leave the files alone. At the end, the user should be told which files could not be handled, for example a file that has no backup.

Right now bwRestoreBackup_DoWork and bwDeleteBackup_DoWork in this form each just throw NotImplementedException. Any path that starts these workers fails immediately. The pattern I want is already implied by the code around the handlers: mTempSet.FileList is cleared to null afterwards, and there are progress handlers. So each DoWork should create a CompleteState and put it in e.Result, then give mTempSet a fresh ListView. Next it calls ReplAceUtility.WaitingProgress with an initial ProgressState, so the UI thread copies the checked files into that list; the worker cannot touch the real ListView itself. The loop goes into a shared utility, ProcessBackupFiles, with a bool that chooses restore or delete. That keeps a single loop for both jobs, and it also serves the other form with the same stub. Writing two near-identical loops would let them drift apart.

The utility should count FileNum against MaxNum, report progress every 20 files, and honour cancellation by stopping while keeping what was already done. It should return the failure messages, one per line, or an empty string when nothing failed. That string goes into complete.Argument so the completion handler can show it. Tests should pin down three things. Restore brings back the content of files that have backups and lists the file with no backup. Deleting backups leaves the files unchanged. A fully successful delete shows no list dialog.